The slider track-click handlers declare `percentX` and `percentY` on one line and assign them several lines later. That split makes short methods harder to read and differs from the style used in the rest of the controls code. Tidy these handlers so each local is declared where it gets its value. Jump behaviour and the events raised must stay exactly as they are.

Both `OnTrackClick` handlers, the horizontal one using `SliderX` and the vertical one using `SliderY`, declare a bare float, take the grip's `DragBox`, and only then assign the float from `ValueByGripLocBase`. That call gets the drag box extent and origin and the mouse coordinate shifted by half the grip's render size. Nothing happens to the variable between declaration and assignment, so the split declaration adds nothing. I will declare and initialise in one statement. I am leaving the arguments alone, including the mixed use of the local `dragBox` and `Grip.Style.DragBox.X`/`.Y`, and the `0` versus `0f` literal. Changing those would be a separate edit and could shift behaviour if `DragBox` returns a copy. This belongs to a wider cleanup that also renames snake_case locals and inlines temporaries elsewhere in the GUI code.

Semantics are unchanged. The value is still assigned to `NormalizedValue` before `EVENT_SLIDER_JUMP` is invoked, so any event handler still sees the updated value. No callers need to change. A test should click the track at a known mouse position for each orientation and confirm that `NormalizedValue` matches what it was before the edit and that the jump event fires once. A track click that lands on the grip's centre is a useful edge case.